XP and battle endings are handled inconsistently. An online win seems to credit the player's XP twice. Winning battle 7 for the first time jumps to story page 20 without the normal end-of-battle step, so that win's XP and cleanup are probably lost. Each battle should end properly and award XP exactly once.

In the online-win branch, the reward code adds the computed points to OnlinePoints and bumps OnlineWins. It also adds xp straight to storage.PlayerXP before SaveChanges. I suspect the XP for that win is already granted on the normal end-of-battle path, so this line doubles it. I'll check where PlayerXP is credited for online battles before I drop the direct addition. Points and win count stay as they are.

The battle 7 special case is the opposite problem. When the tier has just become 1, it sets StoryPage to 20, saves and switches the state machine to Story. That skips the win dialog and, with it, probably the CurrentGame.EndBattle(positiveXP) call that the dialog path leads to. I'll call EndBattle(positiveXP) at the start of that branch and still go straight to the story instead of the dialog. I need to confirm that EndBattle doesn't itself change state in a way that fights the switch to Story that follows. Tests should check that XP grows by exactly the reward after an online win. They should also check that a first battle-7 win both grants XP and lands on story page 20 with no dialog.